The game screen asks for background music by scene name (TIGER, FALCON, SCORPION, BOSS_LAST, VERSUS, TARGET_DISP, VSWIN, BEATOFF), and stage targets ask for battle sounds by target name (kyu1, fever_renda, tatekomi, chakarare). The audio database has none of these names. Those calls should play the matching existing tracks and sound effects.

AudioDB currently lists its cues as file-oriented enums: BGM holds entries such as BGM_stage_01, BGM_stage_boss, JNG_stage_start, JNG_win and JNG_lose. Game holds sound effects such as SE_kugi_bound_01, SE_heart_get, SE_kugi_appear and SE_coin_get. The file-name tables are probably indexed by those integer values. Callers elsewhere now use AudioDB.Game values in place of the old GameField and Cue names. The game-screen and stage-target code, however, still asks for sounds by scene or target name. I could rewrite every one of those call sites to use the raw BGM and Game values. Instead I will add two alias enums, Music and GameSE. Each member is cast from the existing BGM or Game value, so the table indexing stays untouched and the mapping lives in one place.

VERSUS and BOSS_LAST share the BGM_stage_boss value. C# allows duplicate enum values, but a switch with both as case labels will not compile, and name lookup on that value is ambiguous, so callers need a look. A test should check that each alias equals its intended BGM or Game integer.